Two helpers in the main form base currently throw a "not implemented" exception. Opening the program options dialog fails, so options cannot be saved and the tooltip on/off choice has no effect. Restoring a previously hidden form through the menu editor also fails; such forms should reappear with their detail tables holding the expected initial blank rows.

OptionFormShowProc and DefaultValueSetProc both just throw NotImplementedException("#10"). For the options form, FormOptionSetting already writes its checkbox and text values into ConfigManager's Setting when OK is clicked. So here I only need to show it modally with this form as owner, and return early unless the result is DialogResult.OK. On OK I save the config and apply the one setting that acts on the live window right away: I set ultraToolTipManager1.Enabled from IsTooltipShow. The other settings are probably read wherever they are used.

DefaultValueSetProc gets the edited menu table and the current one. For each visible row at LEVEL >= 1 in the edited table, if a visible row with the same ID already exists in the current table, the form was already shown and I skip it. Otherwise it is newly made visible, and its cleared detail tables need their starting rows back. Those row counts come from the master definition. I look up the Form element in MasterFileLibrary.Master by ID, take its Table children that have a Rows attribute, and call _dataManager.CreateInitDBRows with the form ID plus the table No. Forms missing from the master, or tables with no Rows attribute, are skipped. Tests should check that hiding and then re-showing a form restores the initial row count, and that cancelling the options dialog saves nothing.